The host's click does not behave like a real touch. The button handler runs between frames, before the next frame begins, so a sequence like Quit followed by Play in the next frame, or pressing Retry on its own, does not play out as it does on a device. Clicks should land inside the next frame, as a touch would. The host's report also never says when the game opens an address, such as a store or share link, so scripted sessions and tests cannot check it.

Today `Click` looks for an object with the given name that has a `UIButton` and is `activeInHierarchy`. It calls `button.Click()` right away and treats the returned bool as "it answered", then runs one frame with `Engine.Step(FrameTime)`. The handler therefore runs outside any frame, so a Quit handler and the Play press after it can get the frame order wrong. The fix is to decide up front whether the button would answer. I plan to use a check on the button, `Answers`, that covers both active and enabled, so the rule stays the same as before. The touch itself I want to pass into the step as an action, so it runs inside that frame the way input does. Whether `Engine.Step` already accepts such an action still needs a look. I would rather not keep calling `Click()` first and only then stepping, because that is the current ordering bug. One thing to get right is that `Answers` must match what `Click()` used to check, or a click could be reported as handled and then do nothing.

For the report, I will print "opened " plus `Application.openedURL` when it is set, then clear it so the same address is not reported again next time. The header comment needs the same note. Tests should cover pressing Play right after Quit, Retry on its own starting the next run, and the opened-address line appearing exactly once.